If the connection settings are switched just as the event stream is reconnecting, the desktop client can stay attached to the old server, and the switch is silently lost. Any settings change should always end with the stream running against the new configuration.

Run calls Open("/v1/stream") from the current config and only then takes the gate lock to publish the request as stream and clear aborted. Reconnect sets aborted and aborts whatever stream is published. If Reconnect runs in the gap between Open and publishing, it aborts the previous, already-finished request. Run then publishes a request built from the replaced config and clears the flag, so the stream stays on the old settings with nothing left to trigger a switch.

I considered taking the lock around Open as well, but that holds the gate during request setup. Instead I note which config the request came from before calling Open, and under the lock compare it with the current one. If they differ, I abort the new request and leave aborted set. GetResponse then probably fails straight away, and Run reads that as a requested switch and loops to the new config rather than as a network failure. The doc comment on aborted needs updating to match. A test should run Reconnect between Open and publishing, then check the next connection uses the new config with no failure handling.